Finding a recently-used asset cache by asset type and category should give back nothing when no cache is registered for that pair, not fail or misbehave. Releasing a key through the same type and category should free that key's load in its cache.

Release already uses the two-key TryGetValue on _caches with the type and category. It then calls cache.Release(category, key), even though the cache it found belongs to that category already. The cache's own Release probably takes only the key, so passing the category is redundant at best. GetRecentlyCache does something else: it indexes _caches by typeof(T) alone, then indexes the result by category and relies on a null from the first step. That nested form does not match how Release looks things up, and it probably throws instead of giving null when nothing is registered.

I will have both paths use the same two-key TryGetValue, so GetRecentlyCache returns null for an unregistered pair, and Release hands the cache just the key. A test should check that a registered type and category returns its cache and an unregistered pair returns null. It should also check that Release of a loaded key releases that load, probably through AddressableLoader.Release, and that releasing on an unregistered pair does nothing.